When a player past the early tutorial switches to mouse input in a scene without the touch canvases, the mouse setup breaks on the missing canvas. The stick buttons then probably stay enabled. A missing or already hidden canvas should be skipped so the stick buttons still turn off.

The mouse input setup hides the touch canvases with lookups such as GameObject.Find("_CombatCanvas").SetActive(false), inside a try with an empty finally. A finally does not swallow anything. When Find returns null because the scene lacks that canvas, or it is already inactive, the NullReferenceException escapes the setup. Whatever comes after is skipped, probably including the step that marks the stick buttons disabled. I'll replace the finally with a catch of NullReferenceException only, with a comment on why the canvas can be missing. I won't catch everything, so other faults still surface. A null check before each SetActive would also work, but the catch keeps the block's current shape. I still need to look at whether other canvas lookups in the same setup follow this pattern.

The test starts in the hangar and plays a Deathmatch, whose scene holds no touch canvases. It sets the tutorial stage to 3, calls MouseInput.Init and runs the game briefly. It then asserts that the model value from StickerButtonControl.GetEnabledDataname for the shooting stick is false, read with a default of true. This pins down that the stick buttons turn off even with no canvas to hide.